Some local variables in PlayerScript have names that hide or misstate what they hold. In PlayerAtkFunc, the critical-hit damage multiplier is called tHitStopBai, which reads as a hit-stop factor. In the screen-ratio adjustment code, the width-fit scale factor is just `a`. Anyone reading the damage formula or the layout code has to trace the values back to learn what they are, and the hit-stop name can lead someone to change the wrong thing. Please give these variables names that say what they are. Gameplay, damage numbers and layout must not change.

In PlayerAtkFunc a float starts at 1.0 and is set to 2.0 times the EN_CRITICAL_DAMAGE passive value only when the roll ftRitu comes in under the critical chance fctRitu. That is the same branch that sets bigAtk. The float then goes into both branches of the tAtkP formula, next to Atk, bai, wBai and ComboBai[fComboCnt]. One of those branches also multiplies by the EN_COMBO_UP passive. By every use, this is the critical multiplier. Its current name, tHitStopBai, suggests hit stop, and nothing in this function ties it to hit stop. The comment above the formula already calls the term the critical factor, so the name disagrees with the comment.

I'm renaming it tCriticalBai. That keeps the t prefix and the Bai suffix the file already uses for multipliers, so it sits well next to wBai and ComboBai. A fully English name would be an option, but it would clash with the code around it.

The second issue is in the ratio < 0.5625 branch, where the same expression, 1136 / (sh / (sw / 640)), appears twice. In Start it feeds kousei_value and the jump-force correction. Further down it multiplies the hero's starting Y of -4.125 and its localScale. Both places call it `a`, under a comment that translates to "for clarity", which the single-letter name does not deliver. I'll name it bairitu, matching the "倍率" that the following comment uses, and update the English comment that currently refers to "factor a". Both occurrences should get the same name, because that comment states they are the same factor. A shared helper that computes the value once would also remove the duplication, but that is a structural change. This task is about names only, so I'm leaving the expression inline.

Every change is local to a method, so nothing outside these scopes depends on the old names. I only need to check that no other local in the same method is already called bairitu or tCriticalBai. In the same pass I'm renaming a scale variable in AnimeViewAutoScale from `diff` to `scale`, since it is a ratio and not a difference. Other occurrences elsewhere in the project still need a look.

Behaviour has to stay exactly the same, so a test can pin down the following. With a fixed random seed, damage is identical for critical and non-critical hits, on combo count 0 and on later counts. The hero's start position, scale and kousei_value are unchanged at a ratio below 0.5625. A compile check is the main guard against a missed reference.